AutoConfig's body sits inside an extra bare brace block that is labelled with a stale "end custom schema" comment, and it mixes tab and space indentation. This makes a simple method harder to read. Tidy it so the structure is plain, keeping the behaviour exactly as it is.

AutoConfig checks whether s_configurePxiIfNoDevices is set or s_modInstDiscovery.DeviceArray has any entries. If either holds and s_nbrPxiInterfaces is zero, it calls GetUnconfiguredInterface to get an IocInterfacePxi, passes it to AddInterfaceEntry, and then returns 0. All of this except the return sits inside an anonymous block whose closing brace carries the comment "end custom schema". That block adds nothing: it declares no variables that need limiting, and the comment no longer refers to anything in the method. It looks like leftover scaffolding. The mixed tabs and spaces make the nesting harder to follow.

I am removing the bare braces and the stale comment, and moving the condition up one indent level. I am not rewriting it as an early return or merging the two ifs, because this is purely a readability change and the logic should stay recognisable. Behaviour does not change. The guard, the zero-interface check and the return value of 0 all stay the same. No callers need to change, and existing tests should pass untouched.